The ad banner test checks a private `bannerView` field through reflection. This ties the test to how the ads manager stores its banner, not to what a player sees. The test should confirm that the banner shows at the bottom, hides when the menu opens, and never appears when ads are removed.

Right now the test reads `AdmobManager` internals. After `Home()` it casts `bannerView` to `BannerView` and checks `shown`. After the menu callback it checks that the field is null, and with the "ad" pref set it checks that the field is null as well. Those null checks only pass if the manager throws the view away. They also tell me nothing about where the banner sits or whether anyone asked for it to be hidden. Any refactor of the field breaks the test even when the behaviour is fine.

The engine host already keeps a log, so I'd rather have the banner stub write lines like "[ads] banner shown at the bottom" and "[ads] banner hidden" to `EngineHost.Log`. The test then asserts on the most recent line that starts with "[ads] banner". That means the banner stub in the other files has to log these messages.

Assumptions the edge cases rest on:
- The log has to start fresh for each `Home()`. That way the no-ads run can expect no banner entry at all, and an entry left over from the earlier part of the test cannot leak in. I still need to confirm that `Home` resets the log.
- The interstitial checks keep using private access, because nothing about them changes.